In the settings dialog, the numeric fields (COM port, Niar, print type, first and last character, logo height, PIN pad, left and right edge) do not lay out the way numbers should. They seem to pick up the right-to-left layout of the surrounding Hebrew interface, which makes the values and spinners awkward to read and edit. Both this dialog and the small text prompt dialog also ignore the Escape key, so the only way out is to click the cancel button. The numeric fields should always lay out left-to-right, and Escape should cancel both dialogs.

The settings form builds nine numeric up-down controls in its designer code: Com_Port, Niar, PrintType, FirstChar, lastChar, LogoH, PinPadEnum, LeftEdge and RightEdge. All of them sit at x 415, are 70 by 20, and have a maximum of 9999. None of them sets RightToLeft, so each one inherits the value from its parent. The form is probably right-to-left, given the Hebrew-style names such as Bitul and Ishur. If so, every one of these fields renders mirrored, with the spin buttons on the other side and the digits aligned oddly for a numeric value. That inheritance explains the complaint.

I could flip RightToLeft off for the whole form. That would break the layout of the labels and the rest of the interface, which are meant to read right-to-left. The fix belongs on the controls that hold numbers. I will set RightToLeft to No explicitly on each of the nine up-down controls. An explicit No stops inheritance for that control only and leaves its neighbours alone. I am also not going to add code in the form's constructor that loops over the controls. Keeping the property in the designer-generated block means the designer shows it and keeps it when the form is next edited.

The second problem is the keyboard. Neither form assigns CancelButton, so Escape does nothing. Bitul appears to be the cancel button in both the settings form and the smaller form that holds Bitul, Ishur and Txt. I will assign CancelButton to Bitul in each form's initialization, next to the existing FormBorderStyle, MaximizeBox and MinimizeBox settings. When a form is shown modally, pressing Escape then acts like clicking Bitul. I still need to check how Bitul is wired. If its DialogResult is Cancel, Escape closes the dialog with that result. If it only has a Click handler that closes the form, that handler runs as well. In either case the caller should see the same outcome as a mouse click. If Bitul's Click handler does more than close, such as discarding edits, Escape will now trigger that too, and that is what we want.

On edge cases, setting CancelButton on a button whose DialogResult is None still calls its click, so behaviour should match. For the numeric fields, I need to confirm that nothing in code later sets RightToLeft back on these controls or on a container that would override them. The tab order stays the same, since I am only adding a property to each control, not moving or reordering them. The maximum of 9999 and the sizes are not touched.

I am not adding an AcceptButton for Ishur in this change. Enter inside a numeric up-down or the Txt box may be expected to behave differently, and that deserves its own decision. I still need to look at whether other dialogs in the project share the same missing Escape handling. They are out of scope here unless they are trivially the same.

To test this, open the settings dialog under the right-to-left layout. Check that each of the nine numeric fields shows its digits and spin buttons in left-to-right order while the labels stay right-to-left. Then press Escape in each of the two dialogs and confirm it closes with the same result as clicking Bitul, with no settings saved from the settings form. A UI automation check could assert each control's RightToLeft value and the form's CancelButton reference.